When a bridge session has sat idle too long and the channel drops, the bridge answers a TimeoutException by rebuilding the session and sending the call again. That is fine for reads. For AS_ApplyUpdates and EjecutarSQL it is not, because the server may already have applied the update or run the statement before the reply timed out, so the retry can apply it twice. The wanted behaviour is that a timed-out update or statement is never resent. The session should still be rebuilt, and the caller should get the inactivity error so they can decide what to do.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL both call InicializaServer and then repeat the same call on the new channel. AS_ApplyUpdates returns its result, or DBNull.Value when the result is null. EjecutarSQL returns the statement's return code with pDataOUT filled in. A timeout cannot tell me whether the server received and applied the request, so resending a write is a guess that can duplicate it. Reads such as AS_GetRecords can be resent without harm, and I leave their retry alone.

I will keep the InicializaServer call in both handlers so the next call gets a working session. After it, each handler throws a COMException built from the exception type name and Message, the same way the other failure paths do, so callers get the inactivity text. The code also suggests a lighter option: return a sentinel such as DBNull.Value or a nonzero code instead of throwing. I reject that because the reply would look like an ordinary result, and the caller could not tell "not applied" apart from "maybe applied".

Tests need to change to match. DroppedSession_IsRebuiltAndTheCallResent becomes a reads-only test and stops expecting AS_ApplyUpdates and EjecutarSQL to succeed after PastIdle. The dropped-session test should check that AS_ApplyUpdates on "Recibos" throws with "El tiempo de inactividad ha sido superado". It should then check that AS_GetParams on "Recibos" reports "no tiene datos", which proves the update was not resent. Finally, after another idle period, EjecutarSQL should throw the same message.